Integration tests that need a caller from a different application build a fresh client and add a random X-Application-Id header by hand, inline. New tests such as the dashboard counts need the same isolation. I want a single shared way to get an application-isolated client, used everywhere this comes up.

In the import-batch test, the check that a stranger cannot see someone else's batch creates a client with factory.Client(), then adds an X-Application-Id header holding a new Guid, then asserts that GetAsync returns the refusal "ImportBatchNotFound". That is three lines of setup for one idea: "this client belongs to another application". The new dashboard test also needs a client in its own application, so the dashboard counts are not affected by rows other tests create in the shared fixture. Copying the header setup into each test would spread the magic header name around.

I'll add an InNewApplication extension to the Http test helpers. It adds the header and returns the same client, so it chains off factory.Client(). It changes the client it is given rather than copying it. That is fine, because every caller starts from a fresh client. In this test, the stranger check collapses to one line, and the asserted refusal stays "ImportBatchNotFound", so the test still checks the same behaviour.